The GitHub branch-listing handler no longer builds against the updated shared common library. The result values it returns, the default-reference helper's named argument and the type of the total-references count no longer match what the library now exposes. Sibling GitHub handlers have the same kind of break. The handler should compile again and keep its current behaviour: the same failure, success and error outcomes, the same messages, the same default-branch resolution and the same totals and paging. This matters because the source-code service cannot ship until the GitHub handlers build against the current library.

The handler reads the GitHub credentials and loads the repository's branches. It resolves a default reference and then returns an EnumerateRepositoryReferenceResponse, either filtered by a search term or paginated. It names result values with the old RpcResponse.ResultType members FAILED, OK and ERROR. It passes the repository's DefaultBranch to SourceCodeDefaultReferenceHelper.Resolve under the named argument repoDefaultReference. It casts branchesTotal to uint when it fills TotalReferences. It also imports Mddso.Common.Enums and a StatusCodes constants namespace. The common library has been reworked: the result enum now uses Success, Failure and Error. Sibling GitHub handlers show the same kind of renames, such as Failed to Failure, SUCCESS to Success, CredentialsType.PAT to PersonalToken and Succesful to Success.

The fix is a mechanical rename, not a redesign. I map FAILED to Failure in both early returns: the credential-parse failure and the "No branches found" case. I map OK to Success in the three success paths: empty search result, filtered page and unfiltered page. I map ERROR to Error in the generic catch. Every response message stays word for word. I could add aliases or a compatibility shim in the common library, but the other GitHub handlers are already moving to the new names, so staying consistent with them is cleaner. It also avoids keeping two spellings alive.

The Resolve call uses a named argument, so it breaks when the parameter name changes even though the position stays the same. I rename it to defaultReference rather than drop the name. The named form still reads clearly next to references. For TotalReferences, the uint cast no longer fits: the property and branchesTotal now probably share a type. I assign branchesTotal directly. I should check that the count still cannot go negative and cannot overflow whatever type TotalReferences now has. The filtered path assigns searchResult.Total without a cast, and that path stays as it is. With nothing left that needs Mddso.Common.Enums or the StatusCodes constants, I drop those usings so no unused-import warnings remain.

The edge cases keep their current behaviour. A whitespace-only search still counts as no search. A search that matches nothing still returns Success with an empty list and a total of 0. The default reference is still returned even when it is off the current page or does not match the search. GitHubHandlerException is still rethrown, not wrapped. Other callers of Resolve and other places that read TotalReferences probably need the same parameter and type updates, and I should search the project for them.

Tests should pin the outcome mapping. Unparseable credentials and a repository with no branches should give Failure with the existing messages. An unexpected exception should give Error with the exception message in the text. A search with no match should give Success with an empty list and a total of 0. A search with matches should give Success with the filtered total. An unfiltered page should give Success with the full branch count regardless of page size and the resolved default reference.